When a map starts, the tower menu does not reflect the map's starting gold: towers that the player can or cannot afford do not show the matching affordable or unaffordable sprite until gold changes later. The menu should be correct from the first frame.

During setup, defaultGoldNums is reset to 0 and GoldChange(mapData.default_gold, false) is called to set the starting gold. The point of going through GoldChange is to update the menu's affordable and unaffordable sprites. However, the call runs before tower_atlas and tower_dictionary are created and before Init_Towers builds the towers. GoldChange probably walks those tower entries to pick sprites, so at that moment there is nothing to update, or it touches stale data. The sprites then stay wrong until the next gold change.

The simplest fix is to keep the same reset-then-GoldChange approach and move the call to after Init_Towers. I would rather not duplicate the sprite logic inside Init_Towers. Anything else GoldChange updates, such as the gold label, still needs a check so it does not depend on the earlier position. A test should start a map and confirm each tower button's sprite matches whether default_gold covers that tower's cost.